The accessor methods for bucket policy only, uniform bucket-level access and public access prevention can only be reached today through an overload whose shape suits the optional-parameter machinery, not C# callers. Callers cannot simply read the current value with no argument, or set it by passing one value. These properties should be readable and settable with those two natural call forms, as the other accessors on the class presumably allow.

Each of the three properties, `bucketPolicyOnly`, `uniformBucketLevelAccess` and `publicAccessPrevention`, currently has an entry point that takes `_newValue` together with a `useDefaultValue` flag. It forwards both to a matching `...Core` method that does the real get/set. Next to it sits a helper marked `[OptionalParameterGeneratedMethod]` and hidden from IntelliSense. That gives no clean surface for ordinary callers: reading means passing a dummy value plus `true`, and writing means passing the value plus `false`. My fix is to add two thin public overloads per property. The parameterless one calls the flagged method with `default` and `true`, so it reads without touching state. The one-argument one calls it with the value and `false`, so it assigns.

I am not touching the `Core` methods or the flagged entry point, so the behaviour stays in one place and the overloads only fix the calling convention. The types follow each accessor: `AODXGCSBIBucketPolicyOnly`, `AODXGCSBIUniformBucketLevelAccess`, and `string` for public access prevention. I need to check that the one-argument overloads do not clash with any existing signature. Callers elsewhere that used the two-argument form should probably move to the new overloads. A test should check that the no-argument call returns the stored value unchanged, and that the one-argument call stores the value so a later read returns it.